The UI tests for the mail, image and list pages drive actions by running view-model commands directly. Examples are the image browser's save, and move, delete, spam and not spam on an open message. None of this goes through the page's application bar. So if a button is missing, has the wrong label, or is wired to the wrong command, every test still passes while the user is stuck. I want these tests to press the app bar buttons a user actually sees, found by their visible label, so they catch broken page wiring as well as broken view-model logic.

Right now each of these tests grabs the view model from the session and calls something like `browser.Save.Execute(null)` or `read.Delete.Execute(null)` inside `PhoneHost.Run`. That proves the command's logic, but it skips the page completely. Nothing checks that an app bar button carrying that label exists on the page, or that pressing it reaches that command. The page's wiring is exactly the part a unit test of the view model cannot cover, and it is what these session tests should be for. Other test files call `Refresh`, `WriteMail`, `Send` and `Search` the same way, and list paging calls `GetMoreLetters`, so the gap is broad.

My plan is to go through a session helper, `app.TapAppBar(label)`. It looks up the app bar button on the current page by its text and clicks it on the UI thread. Here that means "save", "move", "delete", "spam" and "not spam". I would rather find buttons by label than by icon or position. The label is what the user sees, and it stays stable when icons or button order change. Calling the command through the button's binding by reflection would also be possible, but a real click exercises the same path a finger does. I keep `PhoneHost.Run` where a test is setting state, such as typing search text, and for a few commands no tap replaces yet, such as `GoToAccounts` and `LogoutAccount` on the preference pages.

The helper has to look the button up at the moment of the tap, not cache it. The spam case shows why. The message page shows "spam" while `IsSpamVisible` holds and "not spam" after the message is moved to the spam folder. So the bar probably changes with state, and a stale reference could click a button the user can no longer see. I want the helper to fail loudly when no visible button with that label exists. Otherwise a missing button would just make the later `PumpUntil` time out with an unclear message. The labels are probably localized resource strings, so the literal text in the tests depends on the test culture. That needs a look.

The existing flows have to keep working through the click. The delete test queues `MessageBoxResult.Cancel` before the first tap and expects `Strings.DeleteBinMailQuestion` with the mail still in folder "0". The second tap moves it to "500002". A tap on the copy in the bin removes it, with `Strings.DeleteMailQuestion`. The save test still expects the saved picture to equal the attachment bytes. With `PhoneHost.MediaLibraryBusy` set, it still expects the Zune-connected message. The move tests still go on to `Pick` a folder, and for "Vault" the folder-login box must appear. In the move tests the `read` variable is probably no longer needed after opening, but opening stays as the step that brings the page up.

Other test files change alongside this one. Refresh, new mail, send and search go through the same helper. List paging and pull-to-refresh raise the list's "LoadNew" and "ReachTop" events on `mail1` instead of calling the commands. The accounts preference page picks an account by setting the list's selection, so its SelectionChanged trigger runs `GoToAccount`. The common idea in all of these is to reach the command through the control the user touches.

These tests should pin down a few things. Each label names a button the page really offers in that state. Pressing it produces the same observable results as before: folder moves, spam-sender bookkeeping, message box texts and saved media. And the spam and not-spam labels swap after a message changes folders.